Keyword searches for model reference scenarios lose any character outside the server's single-byte code page. A user who types a name with accented or non-Latin characters, such as Cyrillic or CJK text, gets no matches or wrong matches, even when records with that exact text exist. The same keyword search is used by the filtered search, the paged search and the top-N search, and all three should behave the same way. Keyword text should reach the database intact so that searches on non-ASCII names return the records users expect, as they already do for plain ASCII input.

In this data-access class, each of the three search paths (the filtered search, gsp_ModelReferenceScenario_GetSearch and gsp_ModelReferenceScenario_GetSearchTop) runs the caller's Keyword through CUtils.ParseSQLSearchText. Each then binds the result as @Keyword with SqlDbType.VarChar. A .NET string is UTF-16, but a VarChar parameter is sent in a single-byte code page. Any character the code page cannot hold is replaced, usually with a question mark, before the procedure ever sees it. A Cyrillic or CJK keyword therefore becomes a run of placeholders, and the search matches nothing or matches by accident.

The fix is to send @Keyword as SqlDbType.NVarChar in all three places. The value passed in does not change: it is still the output of ParseSQLSearchText. Only the wire type changes, so the procedure receives the text as typed. I won't touch @Name or the integer filters. The task is about keyword search, and the sibling data-access classes I'm updating in the same pass change only @Keyword too. Two comments in one of them still say the keyword is sent as VarChar. Those comments will be out of date, so they need fixing as well.

Another option would be to transliterate or strip non-ASCII characters on the client. That throws data away and still never matches stored Unicode names, so I'm not taking it. Changing the column collation doesn't help either, because the loss happens at parameter binding. This is generated code, so the real long-term fix is probably in the generator template. If only the output is edited, the next regeneration may revert it, so I should check the template and update it too.

On the database side, if the procedure declares @Keyword as varchar, SQL Server will convert the nvarchar argument back down and the loss simply moves server-side. Each gsp_*_GetSearch, GetSearchTop and filtered-search procedure needs its parameter declared as nvarchar. The columns it searches need checking as well. Comparing an nvarchar value against a varchar column raises that column to nvarchar for the comparison, which can stop an index being used. Full-text CONTAINS predicates accept nvarchar fine. I also need to check how CreateParameter sizes string parameters: if it sets an explicit size, NVarChar uses two bytes per character, so a byte-based cap would halve the usable length.

ParseSQLSearchText probably builds a full-text search expression, with quoting, AND/OR and prefix wildcards. Its output should survive the change unchanged, since the change affects only the parameter's type. Empty or null keywords should behave as before. The DBNull handling is inside CreateParameter, which I am not changing. Non-ASCII punctuation, such as smart quotes, will now reach the procedure as typed instead of being replaced by a placeholder. That could change how the search expression parses, which is worth checking.

A test should save a model reference scenario whose name contains non-Latin characters, for example Cyrillic and a CJK string, and search for it through each of the three paths. Each should return the record. A second test should build each command and check that @Keyword's SqlDbType is NVarChar. That guards against a regeneration quietly restoring VarChar. An ASCII keyword search should return the same results as before, to confirm nothing else has shifted.